The main menu tests cover opening the common menu and the scenes its buttons lead to. They never check the map's own facilities. Nothing confirms that the facilities listed in the owner's user data appear on the map, including ones far from the centre. Nothing confirms that grading up a facility, from its panel through the confirm dialog and the grade-up panel, sends a construction request for that facility and stores the server's reply as the owner's facility. I want both flows covered so regressions in map building or the grade-up round trip are caught.

Right now the menu tests only get to the common menu through `ToCommonMenu` and work its buttons. The map behind it is built from whatever the test server returns by default. That probably means no facilities, or none the tests control, so a fault in how `MapManagerScript` turns user data into unit objects would go unnoticed. The same holds for the facility action flow, which is the part most likely to break quietly: panel, dialog, grade-up panel, request, reply.

To control the data, I want a helper that sets the owner's facilities before the menu loads. It uses the server's `Answer` hook to fill `GetUserDataRepPacket` with the given `FacilityData` array and its length. It also sets a large DP, so a grade-up is never refused for cost. Any other request goes to an optional delegate. When there is none, the helper returns true, and I expect that lets the default reply stand. The map also needs object table rows for each facility type, or it probably cannot name or build the unit. So I write a small binary table and load it with `ObjectInfoInit`: id, training-facility category, three strings, four ints. I write one row for the type and one for type plus one, because the grade-up panel probably looks up the next grade. Before any of this I call `MapManagerScript.destroyFacilitys()` and wait for the context. These tests share the "Engine" collection, and units left over from an earlier test would make `getUnitObject` lie.

The first test places one facility at the origin and one at -30, 20. The map builds facilities ring by ring around its centre, so the far one shows up later. I poll with a time limit of 5 and put the map's centre index in the failure message, which helps tell a slow build from one that never happens. I then check three things: the far unit sits under `UnitGroup`, its `FacilityUI` holds the data it was built from (checked through `mPosX`), and the near one exists too.

For grade-up I could call the send path straight from the map, but then the dialog and panel wiring would go untested, and that wiring is what matters. So the test acts the way a player would. It calls `setTapAction` with `UAT_GRADEUP` on `BUTTON_R`, waits for the `CommonDialog`, and presses its first button. Then it waits for `MapUnitGradeUpScript` and gives it two frames to settle. After that it calls `isOKButton` on the map, since the panel's OK button calls that method. Finding that button through the UI would be fragile.

The fake server catches `FacilityConstructionReqPacket` and keeps it. It answers with a facility that has the same id, type and position, at level 2. The test then waits until a request was sent and `mUserData.mFacilities[0].mLevel` is 2. That shows the reply really replaced the stored facility rather than only being received. It asserts that `mLevelUpFacID` is 1 and that the grade-up panel closes afterwards, so the flow does not end with a panel left open.

The server hook, `GameRun.Find`, or the map and facility code may need adjusting so these flows run under the test engine. I still need to check those once the tests show where they fail. The tests themselves fix the behaviour to guard: facilities from user data become map units at their positions, and a grade-up sends the right id and takes the server's answer.